Several unit behaviour scripts in the Mivador.Unit code still carry placeholder local names like `num`, `flag` and `vector`. In this file, that covers the facing check in the turn-toward-target loop and the delay that `HandleCommand` returns in the main loop. Readers have to trace each one back to learn what it holds. These locals should get descriptive names, with behaviour left exactly as it is, so the logic reads clearly and is safer to maintain.

In the turning coroutine, `a` is the flattened, normalized direction from the unit to `TargetSeeking`. `vector` is the unit's own flattened forward. When their dot product is above 0.99 the loop breaks, which the comment describes as facing within about 8 degrees. In the main loop, `num` holds the value `HandleCommand()` returns. If it is positive, the coroutine waits that many seconds with `WaitForSeconds` and then continues. So I rename `vector` to `forward` and `num` to `commandDelay`. `commandDelay` is the name the sibling unit script uses for the same call, so the scripts read alike. I leave `a` alone to keep the edit focused, though it could later become something like `toTarget`.

This is a pure rename. Every use sits inside one method body, so there are no external references or serialization to worry about. I still need to check that neither new name shadows a field or another local in the same scope. Nothing about timing, thresholds or control flow changes, so there is no new behaviour to test. The existing behaviour should come out identical: the 0.99 facing cutoff, and the early `continue` after waiting whenever the command delay is positive.